The news validation code repeats several limits as bare literals: the id length of 40 in the error message, the earliest accepted Unix-millisecond time of 1577836800000 for start and end, and the cap of 6 featured characters. Other validators use the same rules. Each limit should be defined once, so that a later change cannot leave messages or checks disagreeing with one another.

Today the id error message joins a literal 40 into its text, while the actual check lives in NewsRules.IsValidId. If the rule's length ever changes, the message would silently go stale. The start and end checks each compare against 1577836800000L, which is 2020-01-01 UTC. The campaign validator repeats that same number for its own startsAtMs check, so the two could drift apart. The featured list check compares against 6 directly. I want the message and the checks to read from NewsRules.MaxIdLength and NewsRules.MinTimeMs, and the featured check to use a MaxFeatured constant. The campaign check gets the same treatment at the same time so both validators share one source.

Behaviour should not change. The comparisons keep their exact shape: a start of 0 still means "any time", an end of 0 still means "no end", and the end must still be strictly after the start. One thing remains. The featured error message still has "6 体" written into the Japanese text, so it does not follow MaxFeatured yet. That probably deserves a follow-up, or building the message from the constant. Tests should check that an id of exactly the maximum length passes, that a start of MinTimeMs - 1 is rejected while a start of 0 is allowed, and that MaxFeatured items pass while one more fails.